Saving a request fails when the request has no signature image or no result text yet. This happens, for example, when a request is created or updated before the customer has signed or before processing has produced a result. The update should store NULL for those columns and not fail. Separately, the routine that loads lots for a date range opens a data reader and never disposes it. That can leave the reader and connection resources held longer than needed. The reader should be released reliably when the method finishes.

In the request update routine, the values for `@Signature` (SqlDbType.Image) and `@Resultado` (VarChar 256) are assigned straight from `request.Signature` and `request.Resultado`. When either is null, ADO.NET treats a parameter whose Value is null as not supplied. The stored procedure call then fails with a missing-parameter error instead of writing NULL. Other string parameters in the same method, such as `@IdentificationDocumentExt` and `@TextoConsentimiento`, already avoid this by swapping null for an empty string. That works for text, but an empty byte array is not the same as "no signature." For `@Resultado`, an empty string would also blur "not yet processed" with "processed, empty result." So I will pass `DBNull.Value` when the value is null, cast to object so the null-coalescing expression type-checks. This assumes those columns and the procedure accept NULL, which I still need to confirm.

In the lot query, the `SqlDataReader` is created with a plain assignment and never disposed. I will turn it into a using declaration so it is closed at the end of the enclosing scope, including when an exception is thrown. A using declaration needs C# 8 or later, so I should confirm the project's language version. I also need to make sure nothing reads from `r` after the point where the scope ends, and that no explicit Close call somewhere else conflicts with this. A double close is harmless, though.

A test should run the update with `Signature` and `Resultado` both null. It should check that the call succeeds and that the row stores NULL, not empty values. It should also check that non-null values still round-trip unchanged. For the lot query, running it repeatedly over a date range should return the same lots as before.